Some local variable names in the photo editor's upload and drag-and-drop code mislead readers. In the upload routine, the string passed to the storage client as the object name is called `localFile`, though it is built from `yunPath` and `uuid` and names the remote object, not a file on disk. In the two places that read dropped files, the array of file names is called `Path` in one and `array` in the other. I want clear, consistent names so the code reads correctly and is easier to maintain. Behaviour must not change at all.

In the upload method, a string called `localFile` starts empty, is set to `yunPath + uuid`, and is passed to `client.PutObject` as the key. The real local file is `localPath`, which gets opened with `File.Open`. So `localFile` names the wrong thing, and a reader could easily mix it up with `localPath`. I'll rename it `objectKey`, which matches the nearby comment saying the object key is `yunPath` followed by `uuid`. Its inline Chinese comment, describing it as an absolute path for the upload, I'll leave alone for now, though it still reads oddly next to the new name.

The clipboard helper reads `DataFormats.FileDrop` into a `string[]` named `Path` and loads `Path[0]`. The capitalised name looks like a type, and because the file uses `File` and `FileMode` it probably imports `System.IO`. That means this local probably hides the `Path` class inside that block, which is confusing even though nothing there uses the class today. The drag-drop handler on `picView` does the same job but calls its array `array`. I'll name both `files` so the two drop paths match and the name says what it holds.

This is only a rename of locals. Each one lives inside a single method block, so no other file or member should need changes. Still, I'll check that nothing else in the file refers to `localFile`, and that the new `files` in the clipboard helper doesn't clash with any other local in that scope. Conditions such as `files.Length != 0` and `File.Exists(files[0])`, the `using` blocks, and the `ETag` check stay exactly as they are. No new test is needed. A successful build plus a manual check of drag-drop and upload is enough, confirming the uploaded key is still `yunPath + uuid`.